The order view now has a way to show the order number as a QR code (job 47), but no test checks it. The test for viewing an order should open that option and confirm the code on screen really decodes to the order's number. The suite is also fragile. The test that creates a new order leaves it behind, so later tests no longer see the list as seeded. The key QR test hard-codes "S12" instead of using the number the page displays. The order-view tests should use orders that carry real running numbers, not 24001 and 24002.

Today the order-view test opens order 24001, edits priority, status, appointment note, customer order number and plant, copies the number to the clipboard, and ends on the "bereits mehrere Mitarbeiter beteiligt" message after tapping "Monteur ändern". In the XML it expects the order's lfdnr is 1. The second test opens 24002 by typing its number, checks the translated text, and expects kdlfdnr 2 in the reassign request. Those small values look like they come from orders whose running number is just a counter. That tells the request tests almost nothing, because a wrong field would often still produce 1 or 2. I want orders whose lfdnr differs clearly from the visible number. The seeded 16501 and 16502 probably map to 1651 and 1652, so I switch both tests to them. The expected lfdnr and kdlfdnr in the captured log become 1651 and 1652. The translated text becomes "Salz der Enthärtungsanlage nachfüllen", which is probably the description stored for 16502. I still need to check the seed data to confirm both.

Next is job 47. The order view's "mehr.png" menu now has "Auftragsnummer als QR-Code". The test already sits on that page, so I extend it rather than open a new session. The multiple-technicians message is still up at the end, so I first tap "Ok" to dismiss it. Then I tap "mehr.png" and the new entry, check that "== QrCodePage ==" shows, and decode the image. Matching the number as text is not enough, because the page could show the text while encoding something else. The decoded value must be "16501".

Decoding already lives in the key QR test. That test finds the single ZXingBarcodeImageView on the top page, decodes its Png with SkiaSharp, and flattens the pixels to RGB24 for ZXing's BarcodeReaderGeneric. Copying that into a second test would duplicate the pixel handling, so I move it into a small static helper that returns the decoded text. Both tests call it. If no code is found, the helper throws when it reads Text on the result, and the test fails loudly. That is acceptable here.

The key QR test also checks "S12" twice, once on screen and once decoded. That ties it to one seeded key. Instead, I split the screen dump into lines, take the line after "Schlüssel-Nr.", and require that the decoded QR equals it. This proves the QR matches what the user sees, whatever key is seeded. It does assume the number sits on its own line right after the label. If the label were missing, IndexOf would return -1 and the test would read the first line, which would almost certainly not match, so the test still fails.

The test that creates a new order ("Enthärter neu einstellen") leaves its new element in the shared order list. Other tests that read the list could then see an extra entry, depending on run order. I remove the element at the end of that test so every other test starts from the seeded state. It only runs if the assertions pass, but a failing test is already red.

What the tests should pin down: the real running numbers in the priority and reassign requests; the QR page reached from the order's menu, encoding the order number; and the key page's QR matching the displayed key number.